When loading a family from another document throws, the current document's transaction is left committed and never restarted. Later work in that document then runs without an open transaction. The transaction should be reopened whether or not the load succeeds.

Right now `TypesFromOtherDocumentProvider` commits `_currentDocumentTransaction` through `TransactionUtilities.Commit`, which hands back the failure handling options. It then calls `otherFamily.LoadFamilyToOtherDocument(currentDocument)` and only afterwards restarts the transaction with those options. If the load throws, the restart is skipped. The existing comment admits this: the transaction stays committed. Any caller that expects the provider to keep the transaction open afterwards is then working against a closed one.

The fix is to wrap the load in try/finally and call `Start(failureHandlingOptions)` in the finally block. The exception still propagates, but the transaction is back in its expected state first. I'm choosing this over catching and swallowing the exception because that would hide real load failures. Because `familyInCurrentDoc` is now assigned inside the try, it has to be declared before it as a `Family?`. The null check that follows stays as it is. A test should make the load throw, then assert that the exception still surfaces and that the transaction has been started again.